The collaboration window subscribes to the collaboration manager's CollaborationStopped event and unsubscribes only when closed through its own Close method. If it is closed any other way, the handler stays attached and the manager keeps the window alive. The handler should be removed however the window closes.

Today the constructor attaches OnCollaborationStopped to collaborationManager.CollaborationStopped. The only place that detaches it is a `new void Close()`, which hides the base Close instead of overriding it. A caller holding the window as the base window type, the title bar close button, or ToolWindow's own close path never reaches that method. In those cases the manager's event keeps a reference to the closed window and its handler, and the handler can probably still run after the window is gone. Making Close an override is not possible because the base Close is not virtual. So I will move the unsubscribe into an OnClosed override, which runs on every close route.

I keep the existing removal in Close. Removing the same handler twice from a C# event is harmless, so the duplicate unsubscribe when OnClosed fires later is fine. I also update the comments so they no longer say only Close removes the handler. A test should close the window through the base-type Close or the command without going through the hiding method, then raise CollaborationStopped and assert the window's handler does not run.